Comments in the compliance rules describe outcomes with old level names such as UNKNOWN, while the code returns `ComplianceRuleLevel.Gray`, `Yellow` and so on. Readers have to translate between the two. The comments should use the enum names the code actually returns.

This power usage rule returns `level` early when `IsUsageAvailable` does not report `SkuSupported`. That returned value is probably initialised to `ComplianceRuleLevel.Gray` higher up, though I still need to check where it is set. On empty data it returns `ComplianceRuleLevel.Yellow`. Its comments call the early outcome UNKNOWN, and they contrast the missing-data case with UNKNOWN as well, even though no enum member by that name is used anywhere. The sibling rules share this problem. The USB, backup, disk-space and always-Gray rules, plus the engine's `EvaluateComplianceRuleLevel` summary, mix UNKNOWN/NORMAL/WARNING/ERROR/CRITICAL and UncheckedLevel/OkLevel with the real Gray/Green/Yellow/Red.

Renaming the enum members to the old words is not an option, because callers across the project depend on the current names. So I am only rewording comments to say Gray, Green, Yellow and Red, using NotSupport where a comment refers to the unsupported case. Behaviour stays exactly the same, so no test needs to change. The one thing to verify is that the build still succeeds and that each reworded comment matches the level its branch actually returns.